The logged-on user scan returns an empty username and domain for every logon session. Only the LogonId comes back. Each user logon found through WMI should report the real account name and domain. Without them, the scan results cannot tell which user owns a session, which makes them much less useful.

The current code builds its lookbehind patterns from `nameof(WmiUserLogon.Userdomain)` and `nameof(WmiUserLogon.Username)`. It searches the Antecedent string for `Userdomain="` and `Username="`. Those are our own property names, not the keys WMI uses. The Antecedent reference is probably of the form `...Win32_Account.Domain="X",Name="Y"`, so neither pattern ever matches. A failed match yields an empty string rather than null, as the existing comment notes. That is why entries are still kept but carry empty user data. The LogonId lookup works only because our property name happens to equal the WMI key, so I leave it alone.

The fix is to hard-code the WMI key names, `Domain="` and `Name="`, instead of using `nameof`. The `nameof` approach couples the pattern to our model, and that is exactly what broke it. I also need to check that `Name="` cannot match inside `Domain="`. It cannot, because the text before the quote is "Domain", which does not end in "Name". Any other key ending in "Name" would still be a risk, so the exact key set is worth confirming. I update the explanatory comment to use the real keys. A test should feed a representative Antecedent string, for example one with `Domain="CORP",Name="user1"`, and assert that the domain and name come out correctly. It should also check that a string without these keys still gives empty strings while LogonId parsing keeps working.